The application never checks for new versions on its own, so users keep running outdated builds unless they update by hand. Users want an option that, when turned on, checks for a newer version at startup and hands off to the updater. The option's setting has to persist between sessions.

The settings class already exposes persisted options as static properties backed by GetBool/SetValue. Examples are bOperationTeach and the switchModel entries, although the switchModel entries use GetModel rather than GetBool. No setting says whether automatic updating is wanted. The login window's Window_Loaded is where I plan to call a version check. That check calls HttpHelper's CheckNewVersion on a background thread. If it finds a new version, it launches UpdateApp.exe with the current version, the new version and the download URL, and then shuts the application down. That behaviour has to be gated by a stored preference, so I need a bool property alongside the others.

I follow the existing pattern rather than adding a config file or a constant. This gives me IsAutoUpdate, read with GetBool("IsAutoUpdate") and written with SetValue under the same key. GetBool's default for a missing key probably decides whether fresh installs auto-update, so I still need to look at it. A test should check that the value round-trips through set and get. It should also check that no check runs when the value is false.